Every store module (QuickLaunch, WDS, FPL, EDS) repeats its own load, change and save sequence under a private lock. Two code paths in one process that touch the same store file can therefore still interleave and lose an update. Changes to one store file should run one at a time in the process, wherever the change comes from, and the duplicated sequence should live in one shared place.

Right now QuickLaunchModule takes its instance-level m_Lock, calls DataFolder.Load for QLStore, and passes the user entry from FindUser to the change delegate. It saves only when the delegate returns true. The WDS datastore and FPL do the same with their own locks, and EDS does it inside m_objLock. Each lock guards only its own module, so the lock is tied to the caller, not to the file. Any other caller that loads the same file is not covered by that lock. I will put a Change<T> method on DataFolder. It keeps one lock object per store name in a ConcurrentDictionary, compared with StringComparer.OrdinalIgnoreCase so that names differing only in case share one lock. Inside that lock it does the load, change and conditional save, and returns whether it saved.

QuickLaunch then wraps the FindUser lookup in a lambda. Its old behaviour of returning false without saving when the change declines stays the same. EDS keeps m_objLock because m_strLastContent also has to be updated, but it now sets bSaved from the result of Change. The lock covers only this process, so separate processes are not serialized. Tests should pin down three things: concurrent changes to one store all persist, a declining change leaves the file untouched, and names that differ only in case share one lock.